The auto-size group that keeps the left and right TOL labels (lblLeftTOL and lblRightTOL) at a matching font size is still named as though it sized player numbers and penalty times. The name no longer matches what the group handles, which misleads anyone reading or editing the scoreboard form code. The field should be named for what it actually sizes. This applies in both scoreboard forms that share the pattern. Runtime behaviour should stay exactly the same.

In this form, m_oAutoSizePlayerNumberPenaltyTime is declared next to the team-name and shot-clock/period auto-sizers. It is built in the constructor as a TextAutoSize over lblLeftTOL and lblRightTOL, just before ApplyOptions runs. In the font-refresh routine it is null-checked and then has RefreshFont called on it. So the group only ever covers the two TOL labels, and the name describes something it does not do. I'm renaming it to m_oAutoSizeTOL, which matches the label names. Changing what the group contains to fit the old name would be the wrong fix, because the labels are what the form really shows.

This is a pure rename. The constructor arguments, the ordering comment about ApplyOptions, and the "is object" guard before RefreshFont all stay as they are. The other scoreboard form has the same field, constructor line and null-conditional RefreshFont call, so I rename it there too to keep the two consistent. The field is private, so nothing outside each class should depend on it, though a quick search for the old name is still worth doing to catch stray references or comments. No behaviour test is needed. The build succeeding is the check, and a scoreboard smoke test can confirm the TOL labels still resize together after an options change.